The duplicate-options check ("重复选项检查") does not work on ordinary question layouts. It never finds the question stem, so it cannot say which question has the problem. It only looks at a couple of characters past the match instead of all of that question's options. It cannot split options that share one line. The check should list each numbered question that has a repeated option by its number token, such as "2.题目二". It should cope with options separated by spaces or tabs and with labels ending in ".", "、" or "．". Questions without repeats should not be listed.

Today the routine looks like it was never finished. re2, which is meant to split a run of options, has the pattern "77777", so it never matches. The walk back from the match to the stem stops only at a paragraph matching Like "quad*", which no numbered stem does. After the match, `.Parent.MoveEnd(1, 2)` grows the range by just two characters, so the text split into aArr is not the question's full set of options. And `Split(rng.Text)(0)` keeps the trailing carriage return when the stem has no space, so the reported name would carry a vbCr.

I'll make re2 match an option label, `\s*[A-Z][.、．]`, with any whitespace before it. One line like "A.甲 B.乙" or "A.丙<tab>B．丙" then splits into separate options; tabs survive the space-stripping and are caught by `\s*`. The walk back stops at a paragraph starting with a digit (`#*`). I reset i before that loop, because the ten-paragraph cap probably relies on that counter in the loop body, which I should confirm. I replace vbCr with a space before taking the first token of the stem. To cover every option line, I extend the found range one paragraph at a time while the next paragraph is still an option. For that I need a helper that recognizes option text, and I still need to check that it exists and accepts these label forms. This is better than a fixed character count, which can't match options of varying length.

Replacing a leading label leaves an empty first element in aArr. I skip empty elements so "" is never checked against re; otherwise, if empties are also added to re, two of them would look like a repeat. The test should cover two things. Two dotted-number questions with distinct options should report "没有发现重复选项". The same questions with one-line options, one tab-separated and using "．", should report only "2.题目二".